.NET code cannot subscribe to combo box events. The combo box class says it supports the combo box event interface, but it does not supply the add and remove accessors for those events. So handlers for change, drop-down, item select, keyboard, mouse and drag events have nothing to attach to. Users need to attach and detach handlers for every combo box event through the usual `+=` and `-=` syntax, as they can with other controls. Otherwise forms that react to user input on a combo box cannot be written against this interop layer.

`ComboBoxClass` lists `IComboBox`, `ComboBox` and `IComboBoxEvents_Event` as its bases. Its body is a run of `virtual extern` members marked `MethodImplOptions.InternalCall`, the last being `SelectAll` at `DispId(313)`. None of those members are event accessors. A class that claims the event interface but has no add and remove methods for its events probably does not satisfy that interface. Either way, a caller has no accessors to reach through the class. The combo box's outgoing events are now described by `IComboBoxEvents`, and an `IComboBoxEvents_EventProvider` handles the connection point work. What is missing is the link from the class itself.

I plan to declare, for each event, an `add_` and a `remove_` method in the same style as the rest of the class: `public virtual extern`, `InternalCall`, with one delegate parameter named `A_1`. The events are OnEnter, OnExit, OnKeyDown, OnKeyPress, OnKeyUp, OnMouseWheel, OnClick, OnDblClick, OnMouseDown, OnMouseUp, OnMouseMove, OnDragDrop, OnDragEnter, OnDragLeave, OnDragOver, OnBeginDrag, OnKeyPreview, OnChange, OnDropDown and OnItemSelect. Each accessor takes the matching `IComboBoxEvents_On…EventHandler` delegate. I leave `DispId` off them because they are not dispatch members of the COM interface. The runtime probably routes them through the event interface to the provider.

I could write managed bodies in the class that create and call the provider directly. I don't, because every other member here is an extern stub the runtime fills in. Mixing hand-written managed code into this wrapper would break that pattern and split responsibility. The provider already owns the connection point lookup, the per-handler sink helpers and the locking. The class only needs to expose the accessors.

Some edge cases live in the provider rather than in the class, but they still matter. Each add creates its own sink helper and advises it on the shared connection point. The point is looked up on the first add. A remove walks the sink list, unadvises the first helper whose stored delegate equals the one passed, and drops the connection point when the last helper goes. So removing a handler that was never added should do nothing. Adding the same handler twice should need two removes. Every delegate type I name in the class has to match the one the provider and the event interface use for that event, or the mapping falls apart. The base control events keep their DispIds 0 to 18 in `IComboBoxEvents`, so those handlers should line up with the other controls.

The same gap exists on the date time picker, which needs the same set of accessors with its own `IDateTimePickerEvents_…` delegate types. It is worth checking whether other control classes that list an `_Event` interface lack accessors too. The delegate types, the `_Event` interface and the sink helper for the combo box all have to exist and agree in name with what I declare.

A test should build a combo box, attach an OnChange handler, change the text, and confirm the handler runs once. It should then detach the handler and confirm it no longer runs. A second case should attach two handlers to the same event, remove one, and check that the other still fires. A reflection test can also check that every event on `IComboBoxEvents_Event` has an add and a remove on `ComboBoxClass` with the same delegate type. That would catch a missing or mistyped accessor without needing a live native control.